Adding a scheduled installer in the new-install screen no longer fills in the right default. The default "Installing" process should come from the dropdown items that belong to the list named "Installing", rather than from the older process dropdown table. A new row should stay unlinked until the installation exists, instead of pointing at a made-up installation 0. After a row is added, users should be able to go straight to its Installer cell. Right now the defaults are wrong and the row can be saved with a bogus link.

When a new EMProjectInstaller is created, the code picks the first employee with a blank installer name and no termination date. It then takes its default process from ProcessDropDownList rows whose DropDownCategory is "Installing". Dropdowns probably now live as items under a parent list, so I need to read DropDownListItems whose ParentList's DropDownListText, after trimming, equals "Installing", and take the DropDownListItemId. I trim because the stored text may be padded, just as the employee query already calls TrimEnd on Installer. FirstOrDefaultAsync still gives 0 when the list is empty. The query has no ordering, so "first" is whatever the database returns. I am keeping that behaviour and not adding a sort I can't justify.

InstallationId is currently set to CurrentInstID ?? 0. For an installation that is not saved yet, that stores 0, which is not a real installation. I want to pass CurrentInstID through unchanged. That only compiles if InstallationId accepts null, or if CurrentInstID is no longer nullable, so I still need to check the entity and any code that reads InstallationId expecting a number.

The partial class also needs the delete-installer button, which starts disabled, plus the clear-installing combo and the installer lookup editor. I have to make sure the designer half does not declare them too. I'll add a small helper that focuses a row of viewScheduledInstallers, selects the "Installer" column and opens its editor. It returns early for a row handle that is not valid.

Tests should check that the default process comes from the "Installing" parent list, including when the list text has surrounding spaces. They should check that an empty list yields 0, that a null CurrentInstID stays null, and that the helper does nothing for an invalid row handle.